AddHaltRequest in PathFinder is inconsistent with the corresponding removal path. When the halt reason has no valid replay uid, it still forwards or records the halt, while removal silently drops such reasons. Invalid-uid halts should be kept in the list but neither forwarded nor recorded, consistent across both paths.

Right now AddHaltRequest adds the reason to m_haltRequests and computes reasonUid via ReplayUtils.TargetToUid. It then goes straight into the mode check, and outside PLAYBACK it acts on the live path with that uid, even when the uid is negative. The removal method already bails out when reasonUid < 0, and its own comment admits AddHaltRequest has no such check. So a reason without a valid uid can probably get recorded or forwarded on add but never on remove. That could leave replays or listeners holding a halt that is never released.

I'll put the same early return into AddHaltRequest, placed after the list insertion. That keeps local bookkeeping symmetric, since the removal side also drops the entry before its check. I'll update the removal comment to say it matches AddHaltRequest. A test should add a halt with an invalid-uid reason outside playback and confirm nothing is recorded or forwarded, while the request still counts locally. It should also confirm that valid uids behave as before.